The pool for the waterfall win-animation cards suggests its Prefab may already carry a Motion2d, which is misleading: the Prefab is the card limit. Each pooled copy should always get its own freshly attached Motion2d, and the class comment should say so.

Today the method that creates a pooled copy instantiates Prefab under m_tfParent, deactivates it, and then looks for an existing Motion2d. It only adds one if none is found, and then records it in m_listAll. The class summary describes the copies as "each carrying a Motion2d", which implies the Prefab itself brings one. The Prefab is the card limit, so the lookup-then-fallback branch suggests a case that is not intended. I plan to attach a new Motion2d with AddComponent on every copy, and to reword the summary so it says each copy is given a Motion2d and that the Prefab is the card limit.

There is one edge case. If someone assigns a Prefab that already has a Motion2d, the copy ends up with two, and only the added one is tracked in m_listAll. The prefab assignment probably deserves a look to confirm it has none. A test should instantiate a copy and check that it has exactly one Motion2d, that this component is the one stored in m_listAll, and that the copy starts inactive.